When I pick up a material piece, its child sprites get their sorting order shifted up. When I drop it, they get shifted back down. BucketBM and ShovelBM also set the children's order once the piece has done its step, so the two updates can conflict and children end up layered wrongly. The children's layering should stay correct and stay consistent through pick-up and drop.

Right now the mouse-down handler in DragMaterials raises the piece's own sortingOrder to 50. It also walks every child and adds 50 - Sort to each child's SpriteRenderer sortingOrder. On release it subtracts the same amount and restores the piece to Sort. The comment admits that BucketBM and ShovelBM set the children's order again after the piece's step. So the add and subtract here only cancel if nothing else changes the children in between. If those scripts overwrite a child's order between press and release, the subtraction lands on the new value and pushes the child below where it belongs. A child added or removed mid-drag would drift the same way.

I'd rather have one owner for child ordering than try to guard the arithmetic. I'm dropping the child loops from both handlers and leaving only the piece's own order change. BucketBM and ShovelBM probably need a look to make sure they set child order from the piece's current order during a drag as well as after. A test should press, drag and release a piece and check that the children's sortingOrder matches what those scripts assign, not a value offset by 50 - Sort.